In the report designer view, band captions are drawn as plain system-coloured boxes with "+ " or "- " prefixed to the text. A selected band shows only a dashed outline, so the selection is hard to see. A selected band's caption should be painted with a distinct selected background colour, the way the real designer paints it, so users can tell at a glance which band is selected.

Right now the paint loop over frame.BandViewInfos draws each caption by hand. It fills CaptionBounds with SystemBrushes.Control and outlines it with SystemPens.ControlDark. It renders the text with a "+ " or "- " prefix depending on Expanded. When the selection service reports the band as selected, DrawSelection adds a dashed Highlight rectangle on top. The background never changes with selection, and the look does not match the product's caption painter. Instead of tweaking the fill colour inline, I'd hand the caption to a BandCaptionPainter through a GraphicsCache. It gets a caption view info carrying the bounds, button and text rectangles, expanded state, selected flag and the band's ActualLockedInUserDesigner. The colours go into a shared BandColors class so the painter and the tests agree, and DrawSelection can go.

The test should sample a pixel inside the caption but away from the text and the expand button. A point 5 pixels in from the right edge, at mid-height, seems safe. It checks that pixel is CaptionBackColor first. After a click on the caption selects the band, it checks for CaptionSelectBackColor, comparing ARGB values taken from DrawToBitmap of the view.